The helper in TeamBattle that compares a team slot's current monster with the incoming list entry is named CheckMonster. That name doesn't say what a true result means, and readers misread the update condition. Rename it so the meaning is obvious, and keep the same name in TeamControl's matching helper.

Today CheckMonster returns true when the slot needs updating: either side is null, or the id or stats differ. The loop in TeamBattle then reassigns monsterDetail[i].UserMonster from the user team list. "Check" gives no polarity, so a reader can't tell whether true means "matches" or "differs". The comment above the call has to explain it. Naming it for the true case, IsMonsterChanged, makes the if read correctly on its own. I'm renaming rather than inverting the logic into something like IsSameMonster, because inverting means touching every call site's condition and risks flipping behaviour, especially the null case that must keep counting as changed.

TeamControl has its own private copy with the same name and the same null handling, and its call also mixes in isArenadame. I'll rename it too so the two stay consistent. The behaviour doesn't change, so the existing tests should still hold. A test worth having pins down that a null on either side returns true, identical monsters return false, and a difference in any one stat returns true.